Entity code has to spell out the cache as Cache.Cache, and each entity file has to import several SYMETRO.Entities sub-namespaces for attributes, validation, information domains and document management before it compiles. This is noisy and easy to get wrong. It gets worse as new entity areas are added.

Entities should reach the cache simply as Cache and use attributes, validation errors and InformationDomainEnum without extra imports. The review entity must behave exactly as before: same defaults, same bounds and same validation messages.

Right now this review entity imports SYMETRO.Entities.BaseInterfaces, DocManagement, Cache, Validation and InformationManagement. Every cache access goes through Cache.Cache: the DBMinDate and DBMaxDate bounds on m_ReviewDateTime, CurrentSchool.SchoolName for the default venue, and UserInterfaceLabel for the "{0} is required." and "Organiser" texts in Valid(). The doubled name exists because a Cache class sits inside a Cache namespace. The sibling attendee entities have the same problem and fully qualify InformationDomainEnum as well.

I am making the cache a single static partial Cache class directly in SYMETRO.Entities, which is where the sign-in part now lives. The attribute, validation and information-domain types are probably being flattened into SYMETRO.Entities too. With that, Cache.X resolves directly, and the sub-namespace imports point at namespaces that no longer exist and would break the build, so they have to go. I could keep the namespaces and add aliases, but a Cache type alongside a SYMETRO.Entities.Cache namespace is ambiguous in C#. Only removing the namespace fixes the naming at its root, and it lets new code such as the dinner money entity just write Cache.MealOptions.

The edits here are mechanical. Each Cache.Cache becomes Cache, and the using lines are dropped. Nothing changes in behaviour: the review date is still required and defaults to today, the venue still defaults to the current school's name, and a missing organiser (null or PersonID 0) still adds a ValidationError with an empty name and a null source. Every other file using Cache.Cache or those namespaces needs the same sweep, and I still need to check for leftovers. Tests should pin the defaults on a new review, the organiser-required message text, and that the date bounds still come from the cache's DB limits.